Several question generators in ClockGame use local variable names that say the wrong thing, and that makes the time arithmetic hard to check. In the event question, the departure time is called EventTime. The range parsed from the location string is called a travel duration, but it actually bounds the departure hour. In the elapsed-time questions, durations are named as if they were end times. I'd like these names to describe what each value really is. Questions, answers and clock display should not change at all. This matters because anyone maintaining the question logic could easily misread these values and break the answer checking.

In the location question, the code splits a random entry from m_LocationStrings on '|' and then splits the second field on '-'. The two numbers go to ClockTime.GetRandomWithConstraints(Min, Max), and the nearby comment says they bound the start time. The array holding them is named TravelDurationRange, but it never represents a duration. It is the hour window the random time is drawn from. I want to call it DepartureHourRange. Parsing and the exceptions on a malformed string stay exactly as they are.

The event question is where the naming is most misleading. It splits an m_EventStrings entry into a variable called LocationField, which reuses the previous case's name for unrelated data, so that becomes EventField. Next, EventTime is drawn from 16 to 19. It is assigned to m_CorrectTime, and the comment calls m_CorrectTime the departure time. So EventTime is really the departure, and I'm renaming it DepartureTime. The value built from it plus TripDuration plus XMinutesDuration is called CorrectEventStartTime. But it is not the correct answer; it is the later time shown in the text. I'm calling it EventStartTime. With these names, the comment's example, 17:00 plus 30 plus 20 minutes showing 17:50 with answer 17:00, reads straight off the code.

In the elapsed-time block, cases 1 through 3 each draw a value with GetRandomTimeSpanFromMinutes and name it RandomEndTime. That value is assigned to m_CorrectTime and added to RandomStartTime for Clock.Instance.SetTime. It is clearly a span, so I'm renaming it RandomDuration. In case 4, RandomHoursEndTime is the work span, 120 to 180 minutes, and it is the answer. RandomMinuteEndTime is the break, 45 to 90 minutes, and it fills [RANDOM_DURATION]. Those become RandomWorkDuration and RandomBreakDuration, which match the comment saying the clock shows start plus work plus break while the answer excludes the break.

I'm only renaming things, not restructuring. I considered pulling the repeated start, duration and SetTime pattern in cases 1 to 3 into a helper. I'm not doing that because the goal is readability with zero behavioural risk. Each case also keeps its own ranges and comments, so a helper would hide more than it saves. Every case already scopes its locals inside its own braces. Reusing names like RandomDuration across cases therefore does not collide, and renaming one case's LocationField cannot affect the other.

Edge cases stay as they are. Case 2 of the elapsed block still crosses midnight with a 14 to 16 hour span. Malformed location strings still throw. The placeholder tokens, the ranges, the order of the random calls and the operand order in each addition all stay identical. That keeps any seeded sequence and ClockTime wraparound unchanged. These are method-local variables, so no other file should need changes. Still, I'll search the project for the old names in case any comment or documentation mentions them.

There is no behaviour to test newly, but a regression test with a fixed random seed would confirm the rename is safe. For each affected case, it should record QuestionText, m_CorrectTime and the time passed to the clock, and check they match the values from before the rename. In particular, the event case's answer should equal the shown time minus the trip and the extra minutes. Case 4's answer should equal the clock time minus the start and the break.